When the contents tree ends with a split marker ("-" section), packaging a second time in the same session splits the output when it should not. The second run produces an unwanted extra part instead of one merged file plus the contents. Packaging again should give the same result as packaging the first time.

Before building, the packaging routine closes the PDFDocs left from an earlier run and replaces docs and _manualSplit with fresh, empty collections. It does this because AddAllFilesToFile uses docs to tell which files are already merged. The state that remembers whether the last section seen was a split marker, _previousWasSplit, is never reset. A trailing "-" section probably leaves it true once the tree walk ends. The next run then starts as though a split has just happened, and the first file gets cut off into its own part.

The fix belongs in the same reset block as docs and _manualSplit, rather than inside AddAllFilesToFile's handling of the last node. Resetting it up front covers every way a run can end with the flag set, and it keeps all per-run state cleared in one place. I'll update the comment there so it says why the flag is cleared. A test should package twice with Alpha and Beta followed by a trailing split marker. On the second run it should find only R7_1.pdf and Contents.pdf, with all Alpha and Beta pages in R7_1.